The hand-written event packet serializers no longer build against the ProtoBuf library and enum definitions this project uses. The writers use a wire-type member name and enum member names (such as UserLoginType.Local and StageActionType.None) that don't exist under those names. The file also wraps its code in a namespace that the other pieces of the serializer don't use. I want these serializers to compile alongside the rest of the serializer code without changing what goes on the wire. Default values must still be omitted, and field numbers and encodings must stay as they are, so existing peers keep decoding these packets.

The event serializers write each field with ProtoWriter.WriteFieldHeader followed by the matching writer call. Integer, boolean and enum fields are tagged with WireType.Varint, and DateTime fields are written as nested messages through BclHelpers with WireType.String. Zero or false values are skipped. The enum fields skip a specific member: UserLoginType.Local for the login packet's field 4, and StageActionType.None for the stage action's field 4. The whole file sits inside namespace M2Graphic.Event.NetWork.

These names don't match what the rest of the code base compiles against. One of the other serializer files already writes WireType.Variant, and others are being switched to it. For example, the shop packet writer uses Variant throughout, so the ProtoBuf library in use here probably spells the varint wire type that way. The enum names also drift. Other writers are being aligned with the actual member names, such as QuestSubType.NONE, ContentsErrorCode.SUCCESS, CheckValidSpaceType.ALLOW and ShopType.None. So the declared members here are probably UserLoginType.NORMAL and StageActionType.NONE. The namespace is the other mismatch. The sibling parts of CGPacketSerializer live in the global namespace, and one of them is dropping its namespace ProtoBuf.Meta wrapper in favour of using directives. If this file holds writers the partial class expects, it has to sit in the same namespace to merge, so I'm removing the M2Graphic.Event.NetWork wrapper and its closing brace. The existing using lines already pull in SytaVia, ProtoBuf and ProtoBuf.Meta.

I'm renaming in place rather than adding aliases or a compatibility shim around WireType. The other files settle on the library's own names, and a local alias would leave this file the odd one out. I'm also not regenerating the serializers through the runtime model. The hand-written writers encode specific choices, like always emitting DateTime fields and omitting particular enum defaults, and regenerating could shift those.

The main risk is the enum defaults. The logic depends on the skipped member being the one an object starts with. The existing comment says LoginType is only set on read when field 4 is present, so the initial value must be the omitted one for a round trip to keep it. That means I have to confirm that UserLoginType.NORMAL really is the member that used to be called Local, with the same underlying value, and is the type's default. The same check applies to StageActionType.NONE. If NORMAL turns out to be a different value, the writer would start emitting what it used to skip and skip what it used to emit, and round trips would quietly change. I also need to confirm that Variant has the same numeric value the old Varint name had, so the header bytes don't change. The comments above these checks still name Local and None, and they should probably be reworded to the new member names.

Beyond this file, every remaining reference to the old wire-type name and the old enum member names elsewhere in the serializer has to go, or the build still fails. The partial class pieces also need to agree on namespace. Any callers that referred to types through M2Graphic.Event.NetWork need a look, because those qualified names will stop resolving.

For tests, I'd serialize each event packet with default values and check that the enum fields at number 4 and the zero integer fields are absent, while the DateTime fields are still present. Then I'd set non-default values, such as a login type other than NORMAL, a stage action other than NONE, and nonzero Id, RewardAmount and VipLevel, and round-trip them. Comparing the produced bytes against known-good captures from before would confirm that the headers and varint encodings haven't moved.